OracleDataTable is still tied to the older command class. Its constructors, its typed Get/Set accessors for the select, insert, update and delete commands, and its fill path all accept or cast to OracleCommand. The rest of the provider has moved to the newer command type: the connection hands it out, and OracleDependency binds to it. So a command from the connection cannot be given to the table, and a table's select command cannot be bound to a dependency. The table should accept and return the same command type as the rest of the provider.

The table's public surface is built on OracleCommand. The command-taking constructors are typed to it, and the string-based constructors create one from commandText. Each typed getter casts whatever the base class stores back to OracleCommand, and each setter passes its argument to base.SetSelect, SetInsert, SetUpdate or, for delete, this.SetDelete. The fill routine casts the stored command to OracleCommand and calls InternalExecuteQuery with the corrected behavior, startRecord and maxRecords, so paging is done by the command. The code around this is moving to OracleCommand2. The connection's v() helper now returns one (its name is unclear to me, but its type is what counts here), and OracleDependency's constructors and BindCommand take OracleCommand2. The table is where the old type is still hard-wired.

The fix is to use OracleCommand2 everywhere the table names a command type. That covers the two command-taking constructors, the two string-based constructors that build their own select command, the cast in the fill path, and all eight typed accessors. I also change the base class from DbDataTable to ScriptSource. I expect ScriptSource to provide GetSelect/SetSelect, GetInsert/SetInsert, GetUpdate/SetUpdate, GetDelete/SetDelete, SetBaseConnection and GetBaseConnection, plus whatever the fill path and the events list rely on. That still needs a check against ScriptSource itself before I trust it. ITypedList stays on the class.

I could add overloads that accept both command types, or keep OracleCommand and convert at the edges. Both would leave the table's getters returning a type that no longer matches what OracleDependency.BindCommand wants, and the fill cast would still need to know which concrete type it holds. A single command type across the provider keeps things simple, so I switch outright rather than straddle.

The casts are the main risk. The base stores commands untyped, so anything that puts a plain OracleCommand in through the base setters would now fail at the cast in GetSelectCommand or in the fill path with an invalid cast. I need to look at other callers of SetSelect and the other base setters, the design-time serializer named in the DesignerSerializer attribute, and any helpers that build commands for the table. The order of the connection-string constructor is unchanged: it sets the base connection first, then builds the select command from GetConnection(). The commandText/connection constructor still sets the command first and the connection after. Fill keeps its close-connection handling and still calls SetSafeMaxLength and SetExtendedInfo on the reader.

Other places that probably still need updating are the design-time serializer, any code in the provider that constructs an OracleDataTable with a command, and other typed OracleCommand references that touch the table. The compiler should flag most of them once the signatures change.

Tests should check these things:
- Each constructor leaves GetSelectCommand returning an OracleCommand2 with the expected text and connection.
- Each setter and getter pair returns the same instance.
- A fill with startRecord and maxRecords returns only the requested range.
- The table's select command can be passed to OracleDependency or BindCommand without conversion.